Component geometry files tag insulation and centerline elements with inconsistent graphics-type enum members. This file uses SBGRAPHTYPE_ExternalInsulation and SBGRAPHTYPE_CenterLine, while others use names like INSULATION, Ghost or Construction. Every component needs to tag insulation as insulation and centerlines as centerlines, with the same member names, so that symbology and display behave the same across the library.

In this file the left and right insulation layers are tagged with BMdGraphicsType.SBGRAPHTYPE_ExternalInsulation, and the center line built from mainBreakLocation to runDirStart is tagged with SBGRAPHTYPE_CenterLine. Each call passes false as the second argument. Across the library, every component seems to have spelled these members its own way. Some spellings, like Ghost, Environment, Construction or NOTDISPLAYED_MODEL_ELEMENT, are probably not even insulation or centerline categories. My plan is to use the canonical BMdGraphicsType.Insulation and BMdGraphicsType.CenterLine everywhere. Adding aliases to the enum would only hide the inconsistency, so I am not doing that.

Only the enum member changes here. The false argument, LineWeight of 1 and LineStyle of 6 stay as they are. The sibling files need the same swap, and one also needs its BMColorIndex.ByLevel argument and another a stray using directive cleaned up. A check should build each component and confirm that insulation elements report Insulation and centerlines report CenterLine. It should also confirm that SetSymbologyForElementTypes still styles them as expected.